Several client-side tests repeat the same setup. Each one starts a host world, connects client 2's character, grabs the last SyncState snapshot and closes the world. This boilerplate gets copied into every test file and buries what each test is actually about. The tests should get a server snapshot in one readable step, with room for optional server-side setup beforehand.

In ServerWorldTests, the snapshot test starts a host on world 9 with player 1 and runs the "wsd set 2 Yagluth Client" command. It also sets SacrificeTrophyRange to 33, connects peer 7 as player 2 "Client", and takes the last SyncState payload. Then it closes the world. AltarAndTrophyTests and SpawnAndRaidTests open-code the same sequence. OfferingTests wraps it in a private helper of its own. I'll move this into PluginTest as one method. It takes the world id and an optional action that runs after the host starts and before the peer connects, so the config tweaks and the console command still take effect before the snapshot is built.

One difference: this test passed player: 1L to StartHost, and the shared method won't pass a player. I need to check that StartHost's default doesn't change what the server sends client 2. The other call sites already started the host without a player, so they behave as before. The ServerWorld test should still deliver the snapshot to a client and show that it's applied only when it comes from the server.